Every test that needs a clean app has to call a DorviRen-only helper defined in one test file, not the ordinary TestPhone.CreateApp. Someone who calls TestPhone.CreateApp alone can get stale state from the previous test: leftover popups, old messenger subscriptions, old view models and a database still tied to the old data folder. TestPhone.CreateApp by itself should start the app the way a phone does on a fresh launch, so each test is isolated.

Right now FreshApp.Create sits in the navigation test file. It calls TestPhone.Start, pops every open popup, calls Messenger.Reset, and unregisters then re-registers each view model type found on ViewModelLocator's properties, using reflection over SimpleIoc's generic Unregister and Register overloads. It then reconnects App.Database and returns Phone.CreateApp. Its own summary calls it "TestPhone.CreateApp, with what DorviRen keeps in statics made fresh as well". That is the root problem: the fresh-start guarantee depends on every test author knowing to use the wrapper. I want that reset to happen behind TestPhone.CreateApp, so the test files for backups, pages, databases and navigation all call TestPhone.CreateApp and the wrapper class can go away. The reflection imports (System.Reflection, SimpleIoc, Messenger) are then no longer needed in that file. I still need to check where the reset logic lands and that it runs in the same order: start, popups, messenger, view models, database reconnect, then app creation.

Some edge cases matter. Popups are popped without awaiting, so the loop depends on the stack shrinking at once. New view model properties on ViewModelLocator must still be picked up automatically. Two tests are the best check. BackupRestoreVM must be a new instance across tests. A setting saved in one test must not be visible in the next test's database.